The graph exporter only works with real WPF graph objects. It casts every entry in the graph list to the concrete graph class to get the axes and names, so any other implementation of the value-table graph interface fails with an invalid cast. That makes the CSV and XML export paths impossible to exercise from a plain unit test, which would have to build WPF graphs. Exporting should depend only on what the value-table graph interface offers, so that a small data-only graph can be exported and the export output can be checked in tests.

The export routines take a list of graphs but treat every element as a CGraph. They cast the first element to read its xAxeCore, iterate with foreach over CGraph, and read graphName, graphShortName, yAxeCore, fixedXFormatString and fixedYFormatString from that concrete type. In the per-graph table path the loop also casts each graph back to IValueTableGraph just to reach pointCount and getPoint. In the one-table path the Y value formatting for merged rows casts a_Graphs[iPoint - 1] to CGraph for yAxeCore and fixedYFormatString. Any list element that is not a CGraph throws as soon as one of these casts runs.

That is the whole obstacle to testing. CGraph is a WPF element. What the exporter actually needs is points, axes, format strings and names. Apart from the two names, all of that already sits on IValueTableGraph: pointCount, getPoint, the fixed format strings, IsVisible, xAxeCore and yAxeCore. So I am adding graphName and graphShortName to the interface. After that every cast can go, and the loops can iterate IValueTableGraph directly. The redundant vg local also goes away, because the loop variable already is the interface. The list is probably typed so that a_Graphs[0].xAxeCore and a_Graphs[iPoint - 1].yAxeCore compile without a cast once the element type is the interface. I need to confirm that on the method signatures and at the callers.

Another route would be an adapter that wraps CGraph, or pulling the export data into a separate DTO before calling the exporter. Both add a type and a copying step for no gain, since the interface already describes the data and CGraph implements it. Widening the interface by two read-only properties is the smallest change. The cost is that CGraph and every other IValueTableGraph implementer must expose graphName and graphShortName. CGraph probably has them already, since the exporter reads them today, but other implementers need a look.

Behaviour has to stay exactly as it is. The first graph's X axis still formats every graph's X values. Repeated graph names still get a leading underscore until the table name is unique. The column headers still append the unit in brackets only when it is non-empty. Invisible points are still skipped, dashed, or left empty according to the invisiblePoints option. In the one-table path the Y cell for merged-row index iPoint still maps to graph iPoint - 1, because column 0 is X. Rows where every Y cell is empty are still dropped.

One subtle point: IsVisible on the interface is the graph's own visibility, and none of these loops consult it. I am not adding a check for it here. That stays a separate question.

The test should build a couple of plain IValueTableGraph implementations that share a time X axis, use the same name, and carry different units. It should cover three things. CSV with a comma decimal separator should switch to semicolons, format times, repeat the X column per graph with the underscore-prefixed name, and write dashes for an invisible point. The one-table XML export should leave NaN cells empty and drop a row whose Y values are all absent. Both should run without WPF in the test.